The music scene selection code writes its scene value through a cast wrapped around a conditional expression. It works, but it is noisy, and it hides the fact that the value is an unsigned 32-bit scene id. I want the conditional to produce a uint directly, so the intent is clear and the code stays tidy. Behaviour must not change.

In both places where the music scene is forced, the code picks 6 or 0 depending on Recompiled.PortOptions.UseEuMusic. It builds that as an int conditional and then casts it to uint. The first place computes `scene` and writes it at `_musicSelectContext + 0x378u`. The second writes straight to 0x800AD514u once `_forceMusicScene` is set. The values never go negative, so the cast never changes anything. It only adds parentheses and hides that the target is a uint that goes to m.WriteU32.

I will make both arms uint literals, 6u and 0u, so the conditional is already a uint and needs no cast. That reads better than moving the cast to each arm, and it is simpler than adding a named constant for two literals. The stored values and write addresses stay the same. A check should confirm that the scene word reads 6 with EU music on and 0 with it off, at both locations.